The frame-export routine is hard to read and easy to break. Its row counters have names that say the opposite of what they hold: the one called like a "user frame" counter tracks tool-frame rows, and the "tool frame" one tracks user-frame rows. Other locals are cryptic abbreviations, one cast looks unneeded, and two icon getters end with a stray extra semicolon. I want the code tidied so the names say what they mean, so the next person changing the column layout or the block logic does not mix up tool and user rows. The exported workbook must stay exactly the same.

The export loop walks each selected robot and its system frames, and writes each tool frame and each user/base frame into a three-row block on the sheet. Two counters hold the next free row for each kind. Today the tool-frame branches of every brand, KUKA, FANUC, ABB and YASKAWA, write to columns 13 and up through `cUF` and then move it on by 3. The user-frame branches write to columns 7 and up through `cTF`. The comment above them says as much: `cUF` is the tool row and `cTF` is the user row. So the names are the wrong way round for the data they track, and only the comment keeps a reader right. The `AddRow()` guards compare the two counters, so anyone who trusts the names will misread them.

My fix is a pure rename: `toolRow` for the counter the tool branches use and `userRow` for the user branches. The other option would be to keep the names and swap which branch uses which counter. That touches the logic, gains nothing, and risks getting the block sharing wrong, so I leave the logic alone. Every use has to change together: the `!(cUF < cTF)` guard becomes `!(toolRow < userRow)` in the tool branches, `!(cTF < cUF)` becomes `!(userRow < toolRow)` in the user branches, and each `writeNum`/`writeStr` row argument and each `+= 3` follows. The worked examples in the comments use the counter names too, so I rewrite them with the new names and keep their numbers: row 3, 6, 9 and the merge of rows 3 to 8.

While I am there I rename the other cryptic locals. `countO` becomes `count`. `cO` becomes `frameCount`. `nOTemp`/`oNN` become `digits`/`frameNo`, since they hold the digit string pulled out of the frame name and its parsed number, and the number is written into columns 4 and 5. `rnN` becomes `blockEnd`, since it is the larger of the two counters and marks where the robot's merged block ends. It feeds the `setMerge` calls for columns 2, 1 and 0 and becomes the next `Row`. None of these changes alters a comparison or a bound. `blockEnd == Row` still catches a robot with no matching frame and still gives it one extra block of 3 rows.

The `(Sheet)` cast on `book.getSheet(0)` looks redundant, so I drop it. That only compiles cleanly if `getSheet` already returns a type that can be assigned to `sht`'s declared type. I still need to check the library signature and the declaration of `sht` before I rely on that. In the command class, the `SmallBitmap` and `LargeBitmap` getters each end with `; ;`. I remove the empty statement and leave the resource path strings as they are.

A rename in a method this long invites a missed spot, so I look at the edge cases where a slip would slip through silently. The ABB branches use shifted columns, 14 to 20 for tool and 7 to 13 for user, and write the frame name as text. Those must keep their columns and just switch to the new counter names. The KUKA "t" before "b" order, the FANUC "ut" before "uf" order, and YASKAWA's skipping of names with neither "tl" nor "usr" all stay unchanged. The `frameNo` declarations are scoped to each brand block, so reusing the same name in each one causes no clash.

A test should pin down that the output does not change. For each brand it should export robots that have more tool frames than user frames, the reverse, equal counts, and no matching frames at all. Then it should compare the workbook with one produced before the rename: every cell value, the column of each value, and the merge ranges for line, station and robot name.